The user-info data layer still throws "not implemented" for most of its reads and for saving stock users' game levels. The user list, paged user search, storage statistics per server, lookup by GUID list and game-level save all fail. Listing a game's servers by its game code returns nothing useful, and recording a login's last IP does not reach its column. The operators' user pages, storage views and login tracking should work against the real tables with the filters, paging and sorting they already send. Until then the back office cannot manage web users.

Right now GetStockUserGameLevel, GetStorageStat, GetUserInfo, GetUserInfoByGuidList, GetUserWebInfoByGuids, SelectViewUserInfo, SelectViewUserInfoWithSort, SelectViewWebUserInfo and UpdateStockUserGameLevel all throw NotImplementedException with the "GoldTrade step 2: Sys" message. Two methods do run but pass the caller's Hashtable straight through. SelectUserWebGameServerList hands it to Table.List<UserWebGameServer>, so a Gamecode entry is treated as an equality on a column. UpdateUserWebLogin hands it to Table.Update<UserWebLogin>, so a LastLoginIp key does not match the column, which is spelled lastLogiinIp (the reason for that spelling is unclear). UserWebGameServerStorageGet belongs to the Gold/Stock step, and I leave it throwing.

I'll use the SysSql builder that the report and dealer classes use for WHERE clauses: Equal for plain hashtables, In and AndList for lists, AndIf for optional values, and Set/Table to run the query. The queries follow the dialect the other classes already use: `||` for concatenation, TOTAL and IFNULL for sums and averages, and LIMIT/OFFSET for paging. Hand-building SQL strings per method would be the obvious alternative, but it would duplicate parameter handling. Simple lookups stay on Connection.Query or Table.Select/Insert/Update.

Game codes need special handling. A server code begins with its game's code, so "servers of a game" means GameServerCode LIKE code || '%'. In SelectUserWebGameServerList I clone the wherelist, remove the Model.ARule.UserWebGameServer.Gamecode key, and apply it as a prefix condition. Everything else stays an equality. GetStorageStat uses the same prefix, grouped per server. It counts distinct users, totals GameServerStroageValue (that is the column's spelling) and averages the price, defaulting to 0.0. For the ViewWebUserInfo pages I need one private filter builder so the count query and the page query agree. It maps CreateTimeStart and CreateTimeEnd to bounds on CreateTime. It maps GameServerStorageGameCode or GameCode to a subquery on UserWebGameServer, as a prefix when the value is a single string and as IN when it is a list. It renames WebSite, QQ and UserTypes to WebSiteMark, MSNQQ and UserType, and passes the rest to Equal.

Paging counts PageIndex from 1. I clamp values below 1 to the first page, and a PageSize of 0 or less returns every row. A sortCol of 0 or less sorts newest first by CreateTime, and a positive sortCol is an ordinal ORDER BY. SelectViewUserInfo is the same call with sortCol 0. SelectViewWebUserInfo puts a LIMIT on the newest rows only when count is above 0. GetUserWebInfoByGuids receives a string like 'guid','guid'. I split it on commas, drop empty parts, trim spaces and quotes, and reuse the list version. A malformed id will throw from the Guid constructor, which seems better than silently matching nothing.

UpdateStockUserGameLevel saves each level by inserting it when Table.Select finds no row for its Guid and updating it otherwise. It returns false at the first failure. There is no transaction, so rows saved before the failure stay saved. In UpdateUserWebLogin I copy the entries into a new table, renaming LastLoginIp to lastLogiinIp, so the caller's Hashtable is not changed. The file needs a using for DAL.Database. The BLL key names I rely on (Gamecode, WebSite, QQ, UserTypes, the time bounds) should still be checked against the callers.

Tests should cover several cases. The prefix match must return a game's servers but no other game's. The renamed keys must filter the right columns. The record count must equal the unpaged row count for the same filter. Page 0 and page 1 must return the same rows, and PageSize 0 must return all rows. The GUID string parser must handle quoted, spaced and trailing-comma input. A second save of the same game level must update the row, not duplicate it. LastLoginIp must land in the login row.